The duplicate-copy dialog in the NorviTra.AidForm namespace gets its column list and query text through calls that no longer match the connection API. Column names should come from the table the user picked in the connection item. The duplicate-copy query should come from the connection's SQL-building call. The form needs to work against the updated connection classes.

The form loads its connection through ConnectionHistory.GetConnection(DSConnItem) and calls Connection(DSConnItem). It then asks for columns with a parameterless GetColumns() and fills CboColName from the result. Later, when it builds the query for the chosen column, it calls GetQueryParam(columnName) and runs the returned string through a SqlCommand on a fresh SqlConnection. The connection interface is being reshaped in other files. Columns are now requested for a named table, and the query-text method is probably now called GetQuerySql. So this form has to pass DSConnItem.TableName and use the new name, or it will not compile.

I am passing the table name explicitly rather than relying on state that Connection() might have stored, because the new signature asks for it. The existing null check on columns still matters, since an empty or unknown TableName could yield nothing. I still need to look for other callers of the old methods. A test should check that the combo lists columns of the chosen table, and that the generated SQL runs for a selected column.